The Unity scripts are full of redundant idioms. Booleans are compared with "== true" or "== false", Instantiate results get needless casts, ".gameObject" is called on values that are already GameObjects, and a local is assigned but never read. The cleanup is wanted to cut analyzer noise and make the code easier to read. Behaviour must not change.

In TempStageSelector, Start checks IsMultiButton with "== true". The fade loop in MultiButtonEffect runs while gameObject.activeSelf == true. After the PVP loading object is destroyed, the result of Make_Popup(PVP_Popup) goes into a local _popup that nothing reads. Each of these is only noise. Dropping the comparisons gives the same logic for plain bools. Calling Make_Popup without the assignment keeps the call and its side effects. It also keeps the order before pvpPopupCoroutine is cleared, which the comment there depends on to block repeat calls while loading.

The same sweep goes through the other scripts. I rewrite "== false" as a negation. The (GameObject) and "as GameObject" casts come off Instantiate, which probably relies on the generic overload returning the same type. I remove .gameObject from values that are already GameObjects. I also drop an explicit Vector3 cast where the conversion already happens implicitly. No behaviour should change, so there is nothing new to test. A compile, plus a quick check that the PVP popup and the multi-button fade still work, should be enough.